When a user saves a time entry with the "submit" box ticked, the entry is not stored as submitted. The checkbox appears to do nothing, so entries stay unsubmitted and never reach review. The checkbox state should set the entry's approval status, and the date check on the same page should keep building cleanly.

Where the TimeEntry object is filled from the form, the code calls IIf on chkSubmit.Checked with two arguments that look like assignments to objTimeEntry.ApprovalStatus. Inside an expression, VB reads "=" as a comparison, not an assignment. So IIf evaluates two Boolean tests, returns one of them, and the caller throws that result away. ApprovalStatus is never assigned and keeps whatever value the object already had. The fix is to assign the result of IIf to ApprovalStatus, with ApprovalStatusTimeEntry.Submited and ApprovalStatusTimeEntry.Unsubmited as its branches. IIf evaluates both branches, but they are plain constants, so that is harmless. A test should save with the box ticked and expect Submited (1), then save with it unticked and expect Unsubmited (0).

In the DateDiff that checks how far the entry date lies from today, the bare name FirstDayOfWeek probably resolves to something other than the VB enum in this class. I qualify it as Microsoft.VisualBasic.FirstDayOfWeek.Sunday, as in the related date code elsewhere. It is worth checking that the day difference is still computed as before.